The GUI tests drive the item label and business year add dialogs, but they never check whether the OK button is enabled when each dialog opens. A fresh add dialog with an empty name should start with OK disabled. An edit dialog that is pre-filled with an existing label should start with OK enabled. I want the tests to pin down this initial state so that a regression in the dialogs' validation is caught.

Right now the tests for ItemLabelAddForm and BusinessYearAddForm open the dialog through driver.Then or inner.Then. The callback types into nameTextBox or identifierTextBox and then calls Ok(d). Nothing looks at the dialog before typing. If the OK button were enabled on an empty form, or disabled on a pre-filled edit form, these tests would still pass, because typing a value probably re-enables it anyway. The gap is the opening state, so the check has to go at the very start of each callback, before Type runs.

I'll use FormDriver.Field<Button>(d, "okButton") to reach the private button, the same way other fields are accessed, and assert on Enabled. There are three places. The first is the add flow reached from itemLabelAddToolStripMenuItem, where OK should be false. The second is the edit flow reached from itemLabelEditToolStripMenuItem on the existing "Checked" label, where OK should be true because the name is already filled in. The third is the business year add reached through businessYearAddToolStripMenuItem_Click, where OK should be false. I assume both dialogs name the button okButton, which I still need to confirm in the form code. No production code changes are planned. If an assertion fails, that reveals a real validation bug that I would fix separately rather than loosen the test.